The card database is cluttered with guards against situations the authored data should never contain: null entries in the card and shelf lists, duplicate card ids, and a cached lookup table built on first use that skips the bad entries and logs a warning. This hides broken data instead of surfacing it, and makes a small asset class harder to read. The database should trust its configured lists and fail loudly on a null slot. Unknown ids should still give null, and the first definition of an id should still win. The unused accessor for every card can go.

Right now `GetPrefab` lazily builds `_cardsById` on first call. It walks `_cards`, skips any null or duplicate-id entry with a `CARD_DATABASE` warning, and then does a `TryGetValue`. `GetCardsByHero`, `GetCardsByShelf` and `GetShelfOf` each filter out null list items before testing them. `GetAll` just hands back `_cards`. This is the same defensive pattern being stripped elsewhere in this pass: null-coalescing on saved lists, null checks on serialized UI references, null checks on telemetry arguments. The point is that a missing reference should raise an error at the fault, not be quietly tolerated.

I'm replacing the cache with a plain `_cards.Find` on `CardId`. I could keep the dictionary and drop only the null check, but the lists are probably small, and a lazily built cache goes stale if `_cards` changes after the first lookup. A linear `Find` returns the first match, so the "first definition wins" rule holds with no extra code, and an unknown id still returns null. What is lost is the duplicate warning. Duplicates now resolve silently to the first one, and a null slot in `_cards` or `_shelves` now throws a NullReferenceException inside the lambdas. That is the intended behaviour, not an accident. Once the dictionary is gone, the `Debug` use may no longer be needed, but the generic collections import is still used by the lists.

Before deleting `GetAll`, I need to search for its callers. I believe it is unused, but that has to be confirmed. Tests should pin three things. `GetPrefab` returns the first of two definitions that share an id. It returns null for an absent id. `GetCardsByShelf` returns exactly the cards whose `GetShelfOf` shelf matches the requested `LibraryShelfId`, in list order. A further test could assert that a null entry now throws instead of being skipped.